The mobile app's source files carry many `using` directives for namespaces they never reference. Examples are sync, static services, app settings, attributes, resx, several view namespaces, and TechPortal.Common location and P1Tech models. This clutters every file, triggers IDE "unnecessary using" warnings, and hides the real dependencies between areas of the app. Strip the unused imports across the project without changing behaviour.

This file imports a long list of namespaces. As far as I can tell, nothing in it uses Data.Sync, Helper.StaticServices, Helpers.AppSettings, Helpers.Attributes, Resx, Views.Components, Views.Main, Views.SurveyViews, or TechPortal.Common's Device.Location and P1Tech models. They are probably left over from earlier refactors. The same pattern recurs across many pages, view models and cells in the project, so I'm doing a project-wide sweep rather than fixing one file. I'm relying on the compiler's unused-using analysis rather than guessing.

I keep the imports the file still leans on, such as the static Configuration import, CrossPlatformServices, Data, Extensions, Helper.DataServices, Helpers, Models.Enums, Models.UI, Views, the System namespaces, Xamarin.Essentials and Xamarin.Forms. The risky cases are extension methods and XAML-generated partial classes. An extension method can make a using look unused when a call actually resolves through it. A code-behind partial can depend on a namespace the XAML compiler needs. So every platform target has to build cleanly afterward. There is no behaviour to test, so the check is a full build plus a run of the existing tests, confirming that no type or extension method resolution changed.